When the API fails with a body that is not the usual JSON error object (an empty body, plain text, or an HTML error page), our client helpers and services crash on a JSON parse error instead of reporting the failure properly. They should fall back to the generic error message, and the API's error should still come through when the body is JSON.

Right now the response-checking helper calls ReadFromJsonAsync<ErrorResponseViewModel> on any unsuccessful response. It then throws either the API-controlled error or the customExceptionMessage fallback. The fallback only fires when deserialization returns null, and that never happens for a non-JSON body. An empty response, a proxy's HTML 500 page, or plain text makes ReadFromJsonAsync throw a JsonException, so callers get a parser failure rather than our message. OffersService has the same pattern in two places, and it uses a `?.` on Content that doesn't really guard anything.

I'll put the read behind one extension on HttpContent that catches JsonException and returns null. Every caller then keeps its existing "if not null, throw the API error, else fall back" logic. I only catch JsonException, so cancellation and I/O errors still propagate. Content type mismatches may raise other exceptions, and that probably needs a look. The OffersService call sites, and probably others, switch to the new helper. A test should stand in a 500 with a non-JSON body and check that callers degrade gracefully instead of failing.